The tile download handler in the OpenStreetMap `DownloadingImage` callback names its lambda parameters `u`, `o` and `a`. That makes the completion logic and the `RequestedTiles` bookkeeping hard to follow, especially next to `args.Uri`. Rename them so the code reads clearly for the next person who touches cancellation, without changing how tiles are downloaded, handed back or cancelled.

The alternate download handler takes three arguments: the tile address, an opaque state object, and a callback that returns the downloaded bytes to the map. Today they are `u`, `o` and `a`, so a reader has to work out which is which. The comment about key consistency, where `args.Uri` is the add key and `u.ToString()` is the lookup key, is the subtle part of this code. Its meaning is buried under single letters. I'll rename them to `uri`, `state` and `done`, which say what each one carries. I'll update every use: the `ContainsKey` and `Remove` lookups, the `done` invocation, and the `DownloadDataAsync` call. I'll also update the comment so it refers to `uri.ToString()`.

This is a pure rename, so behaviour must stay identical. The `RequestedTiles.Add(args.Uri, client)` key stays as it is. Any mismatch between `args.Uri` and `uri.ToString()` and the duplicate-add exception are left alone here. The only check that matters is that the renamed parameters don't shadow or collide with `args`, `e` or `client` in the enclosing scope. Existing behaviour for completed, failed and cancelled downloads should be unaffected.